The message ("recados") endpoints of the dashboard controller compare the incoming token against a literal string written straight into each action. That value can only be changed by editing and rebuilding the code, and every deployment must share it. I want the expected token for this group of endpoints to be settable per environment, while deployments that set nothing keep working exactly as today. Every check in this group should use the same configured value, and the rest of each action's behaviour and responses should stay the same.

Each action in this file contains the same guard: it compares pToken to the literal "DASHBOARD_TOKEN_PLACEHOLDER", runs the query if they match, and otherwise skips the work. The literal repeats in about ten places. They cover the message lookups by client and by date range, the ADM_LOG query, the PRO_Placa listing, the dashboard cards, and the RH_Funcionario insert, which also checks that pFuncionario is not null. Because the value is baked into every comparison, no one can change it without a code edit, and no one can set a different value per deployment.

This file sits in the Rennerio.Web.API.Controllers namespace and is probably part of the partial DashboardController. The part of that class that declares the class header already has (or is getting) a set of static readonly fields, one per token group. TokenRecados reads RENNERIO_DASHBOARD_TOKEN_RECADOS and falls back to the same literal these checks use today. So in this file I only need to compare against TokenRecados instead of the string. No new declaration is needed here. Putting one there would clash with the other partial part. The project also has a V3 DashboardController with its own TokenRecados reading the same variable, so both APIs will follow one setting.

I am keeping one field per token group instead of a single shared token. The groups used different literals before: the login and real-time call actions use a different one from the message actions here. Merging them would change which callers are accepted. I also considered injecting IConfiguration through the constructor. With the class split across several partial files, that would mean touching the constructor and every file at once. An environment variable with a null fallback fits the pattern the sibling files are adopting, and it needs no startup wiring.

On edge cases: when the variable is unset, the fallback is the exact string compared today, so existing clients see no change. The field is static readonly, so it is read once when the type initializes. Changing the variable therefore takes effect only after the process restarts, and I should mention that to whoever operates it. The RH_Funcionario insert keeps its null check on pFuncionario alongside the token comparison. Only the token side of that condition changes. What happens when the token does not match stays as it is in each action, because the else branches are untouched.

Beyond this file, the other controller files that still compare against "DASHBOARD_TOKEN_PLACEHOLDER" inline need the same treatment, so no stray literal keeps the old behaviour. That includes the one with the per-date and per-client queries and RetornaUsuarios. I also need to check that no method in the partial class compares against the literal through some path other than these guards. Deployment configuration and any documentation should list RENNERIO_DASHBOARD_TOKEN_RECADOS next to the other token variables.

A test should pin down three things. With the variable unset, a request using the current literal still reaches the data for an action such as the message lookup by client. With the variable set to another value, that value is accepted and the old literal no longer is. The RH_Funcionario insert still refuses a null employee even with a matching token. The static field is initialized once, so the test has to set the environment variable before the controller type is first touched, or run in a separate process. Otherwise the second case will pick up a stale value.